When a player picks roles for seven seats on the identification panel and then closes it, the next match's panel misbehaves. A role button may answer a click more than once, which scrambles the guesses and the reward. Every match's panel should answer each click exactly once, whether the last game finished the full set or stopped after seven picks.

At present `OnEnable` checks `currentIndex == 7`. When it holds, it clears only `closeButton`'s listeners and then calls `AddListeners`. That fits the case the comment describes, where the last full set silenced the role buttons. It does not fit a panel closed after seven picks, which probably also leaves `currentIndex` at 7. There the civilian, guard, seer, vampire and wolf-man buttons still hold their listeners. `AddListeners` then probably stacks a second copy on each, so one click counts twice.

The fix I prefer is to clear `onClick` on the close button and all five role buttons before re-adding, so the result is the same however the last game ended. The other option is to track whether the buttons were silenced, but that adds state that can drift. The test should play a match, make seven picks, close the panel, start a new match, and check that the new match's identification scores its own seats with the right coins.